The LimitToObject overrides, along with a few IncludeItem checks, pass a plain object straight into IsInstanceOfUsual and Empty, which expect a Vulcan usual. They rely on an implicit object-to-usual conversion. That should become an explicit conversion, so the code builds and behaves consistently without depending on that implicit step.

Right now LimitToObject hands oLimitToObject, typed as object, straight to IsInstanceOfUsual and checks it against "EXISTINGARTICLE". The helper takes a Vulcan __Usual, so the call only works through an implicit conversion from object. That is fragile: the compiler may not apply it, or may pick a different overload. The fix is to wrap the argument in Vulcan.__Usual.op_Implicit so the object-to-usual conversion is written out. That keeps the same runtime helper and the same class-name string.

I'm not replacing the check with a C# `is ExistingArticle` test. The same pattern runs through many manager classes, so I'm applying it uniformly: ROOM, ORDER, STANDARDROOM, the list item descs and others. In the order manager, the IsInstanceOf call for ADDITIONORDER is left as it is. The cast to ExistingArticle and the "a.id=?" condition stay the same. A test should confirm that an ExistingArticle still adds the restriction and that other objects are not matched.